The sales entry form's fee, tax and insurance-payment code is hard to read and review. The form's fields have short opaque names such as hvk, hwp, hwo, hvz, hvt and hxi, so nobody can tell at a glance which value is the discount, the subtotal, the tax rate or the fee master table. The form should use field names that say what each value holds, across every part of the form that touches them. Behaviour must stay exactly the same: the same amounts, rounding, payment caps, grid layout and fee list filtering.

This part of the form computes insurance payments with and without tax, deductions, and tax on the remainder. It also loads the fee master (MST_RYOKIN) and its categories (MST_RYOKIN_CATEGORY), filters fee rows by category, and styles the fee grid. All of it reads form-level fields whose names carry no meaning. In CalcDeductedPaymentInTax, for example, the line Math.Round(hwo * (1 + hvt), ...) can only be checked by hunting down what hwo and hvt are. That makes rounding bugs in money code hard to spot.

I work out each field's role from how it is used. hwp is tested against zero and otherwise only appears as the numerator of a proportional reduction over hwo, so those two are the sales discount and subtotal. hvz has its first character compared against a marker and is passed to ClinicSettings.GetInsPaymentMaxByDay, so it is the insurance plan code. hvt always appears as (1 + hvt) or as remain * hvt, so it is the tax rate. hvu and hvv are switched on RoundTypeByInTax and RoundTypeByOutTax. hvk is the sale header row the payment parameters are indexed from. hxi and hxj are filled from the two master queries. hxk holds the result of each Select and is passed to ShowRyokinList. hxm comes from a control's Tag and goes into GetCategoryItems. hxn is assigned to Rows.Fixed. hxf colours rows 2 and 3 of the grid, and hxh is the fore colour of the merged ranges. Those roles give salesDiscount, salesSubtotal, insPlanCode, taxRate, inTaxRoundType, outTaxRoundType, saleRow, ryokinTable, ryokinCategoryTable, pickedRows, selectedCategory, fixedRowCount, highlightBackColor and detailForeColor.

I keep this a pure rename. The two payment methods plainly duplicate the head-character check and the cap against GetInsPaymentMaxByDay, and pulling those out is tempting. Mixing a restructure into a rename would make it much harder to confirm that no amount changed, though. That can come later on top of readable names. I also leave alone the fields I cannot yet name with confidence, such as hvm, hvx and hwc, rather than guess.

The form is a partial class spread over several files, so each rename has to land everywhere at once. That covers the constructor that sets defaults and assigns saleRow from the copied sales table, the grid mouse-enter tooltip handler that looks codes up in ryokinTable, and the balance and log code. I am renaming a few more fields there too, such as the tooltip, the date-text-on-enter values, balanceText, logBuffer and the cash, card and self-register amounts. The field declarations have to change with them. pickedRows does not seem to be initialised in the constructor, so its declaration probably lives elsewhere, and I need to find and rename it too. A full build is the real check that nothing still points at an old name. Any reflection or designer string that names a field would escape the compiler, so I will search for the old identifiers as text as well.

The edge cases are the ones the code already branches on. The discount is tested for zero in both payment methods and in both deduction methods. The plan code's first character picks ceiling versus away-from-zero rounding. The in-tax and out-tax round types branch separately. The fee filter uses < for brench below 9 and <= otherwise. None of these conditions change, only the names in them.

A test should pin the outputs, not the names. The payment methods with and without tax should be checked with zero and non-zero discount, with a plan code on each rounding path, and with a total large enough to hit the daily cap. RoundTax should be checked for each in-tax and out-tax rounding type. The category filter should be checked with brench values on both sides of 9. The results should match the current build exactly.